When the phone has no connection, the HR screens (applying for leave, the leave list, attendance, comp off, OD requests) fail without a word or crash. Each should instead tell the user to check their internet connection and leave the screen open.

Today the HR pages call HttpClient directly and deserialize whatever comes back. There is no guard around these calls. AddHR_Leave_Application awaits the post and reads Status straight away, so a network failure throws into the caller. The loaders such as GetEmpODApplications and GetEmployeeAttendance are async void, so nothing can catch their exceptions, and the app probably goes down. I wrap each request and its handling in a try/catch. The catch shows the same "ERROR!" / "Dear User, please check your internet connection!" alert and does nothing more, so the page stays where it is. I keep this inside each method rather than adding a shared helper. Each page already owns its DisplayAlert and its binding, and the change stays small. The remaining screens reached from the tiles still need the same treatment.

A test should open Leaves and pick a leave type row, then go offline. Tapping Apply should raise exactly that alert while the "Apply Leave" page remains. Then, offline, each tile (Leaves, the module detail row, Comp. Off, OD Request) should alert once and allow going back, and nothing should fail along the way.